Nothing checks that the live view connects to an Ethernet device on the port saved with that device. If it quietly fell back to some default, users with a non-standard port would get no live data. A regression test should guard this.

The only file I am changing is the visualization tests, so I am adding coverage, not changing behaviour. VisuHelpClass.CreateLiveDevice turns a stored Device into the live-view device, and its Communication should be a LiveTcpComSettings when the device talks over Ethernet. I will build a MemographM device whose OnlineCommunicationSetting carries port 8005 and address 127.0.0.1. Then I assert that the resulting TCP settings report port 8005. I picked 8005 because it is probably not whatever default the code might fall back to, so a mapping that drops the saved port would fail the test.

I pass null as the second argument to CreateLiveDevice. I still need to confirm that path tolerates null for a plain MemographM device. Casting Communication directly to LiveTcpComSettings is deliberate. If the mapping ever picked a non-TCP transport for this setting, the test would fail loudly on the cast instead of passing by accident. Only the port is pinned. I leave address handling to other tests for now.